When a save file is saved several times in quick succession, an older save can be written to disk last. The most recent save is then lost and stale data is loaded on the next run. Saves should reach disk in the order they were made, so that the last save made is the one that stays on disk.

Today each of the save entry points on FSaveFile (the XML, string and stream variants) sets mSaveInProgress and starts a fresh Thread running its worker. Nothing orders those threads, so the scheduler decides which one finishes writing last. If a test saves ten times in a row, for example "save 0" to "save 9", an earlier save can land after a later one. I want each new worker to wait for the previous save's worker before it writes. So I keep the latest worker thread in a field, and the new thread Joins the previous one first and then calls the worker. I put this in one helper so all three paths share it. Keeping the thread in a field, rather than using a lock, keeps the write order the same as the call order. A lock would not guarantee that.

The test creates ten files and saves each one ten times. It then polls until each file reads "save 9" or until a deadline passes. After that it waits a little longer, so a late, stale write can still show up before the assertion. It loads each file through a fresh FSaveFile.